The group search filter throws when the search text is null or empty, and also when the text after a leading dot is not an integer (for example ".abc"). A blank box or a typo should not crash the query. An empty search should apply no filter, and a malformed id search should return no rows.

Right now Busqueda uppercases valorBusqueda, takes Substring(1), and switches on its first character. A null value fails on ToUpper, and an empty string fails on Substring(1), so the Where summary says an empty search throws. In the '.' branch, Convert.ToInt32 runs on the raw text after the dot, which throws on anything non-numeric. I'll return "" up front when the value is null or empty, so no condition and no parameter are added. For the id case I'll use int.TryParse on subcadena. On failure I set where to "false" and break, which yields a condition that matches nothing rather than falling back to a name search. A lone "." still adds nothing, because that branch is guarded by subcadena != "".

The other search views have the same pattern, so they need the same guard and TryParse treatment to stay consistent. I'll also update the summary comment. Tests should cover null, "", ".", ".3" (gru.Id = @0 with 3 as the parameter), and ".x" ("false" with no parameter).